Loading saved wind load data breaks when a key is missing from the stream. Today the first missing value is silently swallowed, and that field and every field after it come back as zeros. Zone 0, zero categories and a zero building height are not valid inputs. Each field should be read on its own, and a missing one should fall back to a sensible default.

The deserialization constructor of BaseWindLoadData reads WindLoadZone, WindLoadCategories and BuildingHeight in sequence inside a try with an empty catch. When a key is absent, SerializationInfo throws, and the remaining assignments never run. So a file without WindLoadZone loses all three values, even if the others are present. It also hides any other exception, such as a type mismatch. The comment already warns that the zone key type must match GetObjectData.

I will assign defaults first: WindZone.WZ_1, 2 categories and a height of 10. Then I enumerate the SerializationEntry items in info and read only the names that actually occur. This avoids a try per key. Unknown keys, probably from the base class, fall through the switch. Because the catch goes away, a stored value of the wrong type now surfaces instead of being silently zeroed. Tests should deserialize streams with each key missing in turn and check that the present values survive while the missing ones take their defaults.